Several small modal dialogs, among them the bar-schedule picker for 钢筋加工尺寸表, each set up the same dialog chrome by hand: a fixed border, no maximize or minimize box, centring on the parent, and an OK/Cancel pair wired as accept and cancel buttons. All this duplication drifts and is tedious to maintain. These dialogs should share one consistent setup while keeping their current layout, titles and results.

Right now FormSteelSize derives straight from Form. It sets Text, FixedDialog, MaximizeBox/MinimizeBox, CenterParent and ClientSize itself. It builds 确定/取消 buttons with DialogResult values, assigns AcceptButton and CancelButton, and stores the chosen index in m_curIndex through a Click handler on OK. FormDeleteRecord, FormLayerCopy, FormSelectJianLayer and FormNamedArchiLayerName repeat the same block almost line for line. So I'm moving them onto a shared FormDialog base. The base takes the title in its constructor, and an AddOkCancel helper takes the OK button's position, the client size and an optional OK handler. I'm not patching each form in place, because the copies already differ in small ways. FormNamedArchiLayerName's OK has no DialogResult so it can validate first, while the others set it directly.

That difference matters for this form. If the OK button itself no longer carries DialogResult.OK, the handler has to set DialogResult = DialogResult.OK after copying lbxTables.SelectedIndex into m_curIndex. Otherwise the dialog would not close as OK. FormLayerCopy and FormSelectJianLayer pass null, so the helper probably supplies a default OK result when no handler is given, and I still need to confirm that. I keep the OK button at (116, 242) and the client size at 285×278, which implies Cancel still lands 81 px to the right. A test should check that OK returns DialogResult.OK with m_curIndex equal to the selection, including -1 for an empty list. Cancel and Escape should leave m_curIndex at -1.